Several problems show up when chromatograms are reloaded or exported. After a reload the view jumps back near the top instead of keeping its scroll position. Old plot panes seem to linger in the master pane. A failure creating the exports folder stops the clipboard copy, even though export errors should only be logged. The combined metafile export also misbehaves. Reloading and exporting should work reliably.

When the scrollbar is resized, the code sets `_vScrollBar.Maximum` to `Panes.Count - 1` and then clamps `FirstVisiblePane` to `Panes.Count - _vScrollBar.Maximum`. That expression works out to 1 whenever there is at least one pane, so any earlier scroll position collapses to pane 0 or 1. The right upper bound is the pane count minus the number of visible panes. I'll use `_visiblePaneCount`, though I still need to check that it is current at this point. When panes are rebuilt from chromatograms, `Panes.Clear()` runs but `MasterPane.PaneList` is left alone. The new `PlotPane` objects are probably added to it again, so stale panes pile up. Clearing both keeps them in step. A test should reload a list of chromatograms with the view scrolled down, then check that the first visible pane is kept and that the master pane holds exactly the new panes.

In the clipboard export, the comment promises that errors writing the exports file are logged and do not stop the copy. However, `Path.Combine` and `Directory.CreateDirectory` run before the `try` block. A read-only or missing batch path therefore throws past the handler. I'll move both calls inside the `try`. In the combined-metafile routine, calling `combinedMetafile.Save(outputFilePath)` is wrong for a recording metafile. The metafile was probably created against the output path, so the file is written when it is disposed. I'll drop the explicit save and leave a comment explaining this. I still need to confirm how that constructor is called.